Rebuilding calculated (unbound) columns against the new drop columns crashes when more than one mapped drop column matches. A common case is several entries sharing the same fact column. The rebuild should pick a match and carry on instead of throwing.

Right now the loop over UnboundColumnsNew resolves each unbound column through objDCMapper with SingleOrDefault. For Expression calc types it matches the key's Column.GUID against ubc.FCGUID. For other types it matches the key's own GUID against ubc.DCGUID. SingleOrDefault throws InvalidOperationException as soon as two keys satisfy the predicate. Several drop columns can legitimately reference the same fact column, so the Expression branch in particular blows up, and the existing comment even says so. Switching both lookups to FirstOrDefault keeps the null-when-missing behaviour that the newDCol != null check relies on, and it takes the first match instead of failing.

The choice of which duplicate wins follows the mapper's enumeration order. For an expression, any drop column over the same fact column is probably equivalent. I'll change the comment so it describes the first-match rule rather than the throw. A test should map two drop columns to one fact column and check that the rebuild completes with a non-null column. A second test should check that a missing GUID still leaves the unbound column unmapped.